In the Kakao message screen, searching over a date range in which one patient is booked more than once fills the recipient list with a blank row where the duplicate was skipped. If the user ticks every row and sends, a message with no phone number is queued. The duplicate should still appear once, with no empty row in the list, so that sending to all selected rows queues only real recipients.

In KakaoBizController, the loop that fills the recipient sheet SV skips a row whose number has already been written. The row index j is still incremented whenever the number is non-empty, even when the row is skipped as a duplicate. So each duplicate leaves a blank row at position j. The later RowCount reset only trims blank rows at the end of the sheet, and a blank row in the middle survives. A user who selects everything then sends to an empty 연락처.

The smallest fix is to move `j += 1` inside the branch that actually writes the row, right after the font is set. Then a skipped duplicate does not advance the index, the next patient fills that slot, and the RowCount reset at the end still cuts the sheet down to the rows written. I prefer this to pruning blank rows after the loop or filtering empty numbers at send time. Both of those would hide the symptom and leave the index bookkeeping wrong. I will replace the old comment that described the blank row with one that states the new rule.

The test books 00000401 a second time on 2027-03-11 in a 10–11 March range, alongside another patient. The case noted in the comment, 00000406 with his name and number, is probably in the existing fixtures. The test asserts that the 연락처 column holds no empty cell. It then ticks every row via the header CellClick, picks template T905, sends, and checks that kakaobizmsglist holds 01040100401 and no empty kbm_rphone. I clear T905 rows first so only this send is counted.